The save file names are typed out as string literals in several places: loading, the v1 migration (read, back up, delete) and saving. If one copy is edited and another is not, saving and loading point at different files and players silently lose their progress. Each file name should be defined once, next to the data format it belongs to. The names on disk must stay exactly as they are now.

Right now the startup code checks for and reads "save_v2.dat" from Application.persistentDataPath. If that file is missing, it builds fresh data and looks for "save.dat". When the older file is there, it migrates it through ProgressData_v1, copies it to "save.dat.old" and deletes the original. The save routine separately writes "/save_v2.dat". The same names are repeated by hand in the read, migrate and write paths. That is fragile. A format bump would mean hunting down every literal, and one missed spot would leave the loader and the writer on different files.

I want each data class to own its file name, so ProgressData.ID and ProgressData_v1.ID replace the literals. I prefer that to private constants in MainApp because the name then travels with the format version it describes. I still need to check that those IDs exist and hold exactly "save_v2.dat" and "save.dat", since any difference would orphan existing saves. The backup name should be built as the v1 ID plus ".old", so it stays "save.dat.old". The write path should join the persistent data path, "/" and the ID, matching the saveDir prefix used when loading. A test should pin down a save/load round trip on the same path. It should also cover migration from a v1 file under the old name, checking that the .old backup is created and the original removed.